The account-state and object-state names are inconsistent: directory sources report a disabled or locked account under different names, and the sync check for disabled accounts probably misses some of them. Use one shared Active/Inactive/None vocabulary and clearer deletion state names (InRecycleBin, DeletedPermanently), so disabled accounts are reliably marked inactive.

In this file, clearing an object sets its state to ObjectState.PermanentlyDeleted. The person sync forces IsInactive only when AccountState equals AccountStates.AccountDisabled. The other sources do not use that name: the AD user mapping reports Disabled or Enabled, and the LDAP parser reports Lock, Unlock or NotExist. So the "disabled forces inactive" rule probably never fires for what those sources actually produce. The AD path sets IsInactive on its own, but the LDAP Lock case seems to depend on this check.

I am collapsing the account values to Active, Inactive and None, and renaming the deletion states to InRecycleBin and DeletedPermanently, everywhere they appear. That is better than adding more aliases to the check, because one name per meaning keeps the sync rule true for every source. In this file, the sync condition now compares against Inactive, and the cleared object gets DeletedPermanently. Every other use of the old names, including serialization and any client code, still needs a look. A test should check that an LDAP user with a "true" lock attribute, once synced, ends up with IsInactive set, and that a permanently cleared object carries DeletedPermanently.